The toolbar and menu code of the OutputFrm form reaches its controls through accessor methods such as get_SaveButton(), set_MainPanel(...), GetMenuItemSeven() and SetFirstButton(...), rather than through ordinary member access. This reads awkwardly, hides which control is meant, and makes the form harder to keep up, because each control has two spellings. Please make the toolbar setup, the click dispatch, the panel expand/collapse and the checkbox sync use the controls' plain property names, consistently across the form's partial files. Nothing the user sees may change: layout, button visibility, menu routing and checkbox state must behave exactly as before.

The setup routine rescales every toolbar image for DPI, sizes the main panel from the Save button, shows or hides buttons by mode, and shifts controls sideways with HideDeficitY1, BtnsStandardWidth and HideDefX. Every control in it except FavoritesButton, RecentButton and CurrentButton is reached through a call like get_SaveButton() or GetPanelNc3(). DispatchToolbarClick then matches the sender's name against each button's Name and clicks the matching menu item, reached the same way. SetPanelExpanded and the checkbox sync follow the same pattern, and write values back with set_MainPanel, set_HelpToolTip and SetFirstButton.

There is no bug here. The problem is readability. Names like get_X and set_X are unclear in VB, where properties are normally read and assigned directly. Mixing them with GetX() methods and with plain members such as FavoritesButton and RecentButton means a reader has to wonder whether each call does more than return a field. I want every one of these to read as plain property access: SaveButton.Image, MainPanel = CType(panel, RenlevoControls.PanelNC), FirstButton = ..., HelpToolTip = toolTip. The sibling partial files need the same treatment so the form stays consistent. That covers MainSplitter, ZoomButton, ThumbnailPanel, TopPanel, Ruler and SettingsButton, the MenuItemNN items, and the zoom menu items, which become Menu_View_Zoom_25() and its siblings.

I am keeping the scope narrow rather than converting every accessor. GetFirstButton, GetBtnNew, GetButton01, GetButtonOne, GetButtonTwo, GetMenuItem01, GetMenuItemThree2, GetMenuItemTwo2 and a few item functions such as OpenRecentItem() stay as they are for now. I still need to check whether each of them has a matching property. Forcing a name that does not exist would only trade one inconsistency for a compile error. Whether the old accessor methods can then be deleted also needs a look for remaining callers, including GlobalSettings.ActiveOutputForm and LastOutputForm, which reach AutoFitCheckBox through GlobalSettings rather than through Me.

The order of statements matters and must stay exactly as it is. MainPanel.Height has to be set after the buttons are rescaled, so it follows the scaled Save height plus 3. HideDefX has to be taken before New and Open are hidden. Button01 takes BackButton.Location only after Back is hidden. The write-back of MainPanel still goes through CType to RenlevoControls.PanelNC, so a panel of the wrong type still throws InvalidCastException. One point needs care: if any of these properties wrap WithEvents fields, assigning through the setter may re-attach handlers. That is probably what the old set_ calls did as well, but I want to confirm it so the mouse enter/leave handlers are not doubled.

Click dispatch depends only on each control's Name. Switching from get_OkButton().Name to OkButton.Name keeps the same string, as long as the property returns the same instance. OkButton and ZoomButton must still share the ExportMenuItem branch. The Save branch must still split on _currentMode versus OutputKind.Output.

A test should pin down the toolbar geometry in all three modes. In Gallery, check that AutoFitCheckBox is hidden, NewButtonOrange has PrintButton's height and is 30 twips wider, and BackButton is visible. In Output, check that Save is widened by 14 twips and moved onto New's old Left, with the controls after it shifted by the same amount, and that Button01 sits where Back was. The test should also check that each toolbar button clicks the same menu item as before, and that toggling the auto-fit value updates both forms' checkboxes and menu items together. Finally, it should check that SetPanelExpanded flips MainPanel.Visible, UndoMenuItem.Checked, the collapse/expand image and the tooltip text.